Saving and loading documents through the MonoMVC saver and loader is unreliable in a few places. Append mode overwrites the file instead of appending. Saving a texture into a document folder that doesn't exist yet fails. Loading a missing texture file throws rather than reporting it. Extracting the last part of a path doesn't split on forward slashes. I want textures to round-trip beside their JSON and append to really append.

Right now the write helper has an isAppendMode branch, but both branches call File.WriteAllBytes, so an append silently replaces the existing contents. The fix is to open a FileStream with FileMode.Append and write the bytes. It's the plainest route and creates the file if it's missing. The texture saver builds folderFullPath from GetPath and the lowercased currentDocumentPath, then writes the PNG directly. A fresh document folder therefore makes the write throw. I'll call Directory.CreateDirectory on the folder first. It does nothing if the folder already exists.

On the load side, the non-WWW branch calls File.ReadAllBytes unguarded. I'll check File.Exists first, log an error with the full path, and return null. Callers probably need a look to be sure they tolerate a null texture. GetLastPart splits on PARTS_SEPARATOR, which is currently two backslashes. As a char array that is just a backslash repeated, so '/' paths never split. I'll make the separators backslash and forward slash.

A test should save a Cell with a named texture into a new document folder and assert the PNG exists there. It should then load the cell back and compare a pixel. A separate check should confirm that append mode preserves the earlier bytes.